When a translation executor reports finished sentences from several worker threads at once, the translation scheduler loses or corrupts its bookkeeping. Completion counts come out wrong, sentences can be reported twice or not at all, and the hash sets can throw. The scheduler should give exact counts and report every sentence once, however the executor calls back. Correct progress depends on this.

Right now the per-sentence callback in the scheduler's run loop adds to _cachedIds and _completedIds and increments TotalCompleted without holding _lock. It then awaits OnSentenceReady inside that same block. Initialize clears those sets and resets the counters unlocked, and the error path writes _blockedGeneration unlocked. That is fine while an executor calls back from one thread. An executor that fans out across threads races on HashSet and on the counter. I'll take _lock around the set updates and the TotalCompleted increment, and record firstCompletion there. OnSentenceReady runs after the lock is released, because holding a SemaphoreSlim across a user callback invites deadlock and serializes the host.

The same lock goes around the _blockedGeneration write in the catch block and around the reset in Initialize. CancelAll runs first in Initialize, before the lock is taken, since CancelAll probably takes the lock itself. The reset path that cancels all running tasks should also clear _submittedIds and _completedIds, alongside zeroing the totals. Otherwise a later run would treat those sentences as already done. The test needs an executor that splits a large batch into chunks on LongRunning tasks and blocks on each callback. It should assert that TotalCompleted and the handler's call count both equal the sentence count once RunningCount reaches zero.